Corpus lookups currently pick up the wrong per-corpus settings. A plain single lookup gets the batch-lookup settings, and a batch lookup session gets the plain-lookup settings. Each kind of lookup should use its own settings, so that results and behaviour match what users configured for that mode.

When the server info for each corpus is built, the code tests `batchLookup`. If it is true, the code calls `CorpusLookupSettings.CreateForLookup`. Otherwise it calls `CreateForBatchLookup`. The comment above the test even documents this inverted pairing as intended, which is probably why it survived. The two branches are otherwise the same. Both pass `options` together with the corpus's own entry from `CorpusSettingsManager`, and both fall back to `ProjectCorpusDefaultSettings` when that entry is null. The simplest fix is to negate the condition so that a plain lookup takes `CreateForLookup` and a batch session takes `CreateForBatchLookup`. I also want to rewrite the comment so it states the correct pairing. Swapping the two call bodies would work equally well, but negating the test keeps the fallback expression untouched.

Callers that passed a flipped `batchLookup` value to make up for the bug would now break, so those call sites still need a look. A test should cover both values of `batchLookup`. It should check that each one produces the matching settings kind, both for a corpus that has its own settings and for one that falls back to the project defaults.